After decomposing an awake equipment piece opened from the bag, the player should land back on that piece's detail window, and it should show the updated count. The flow should not leave them on a stale or hidden view. The bag test should cover this.

When the decompose request succeeds, AwakeEquipDecomposeController plays the item sound and then calls SetViewActive(false) before showing the soul tip. That only hides its own view, so the detail window that opened it is probably not restored or refreshed. The player is left without a current detail showing how many pieces remain. I want the normal close path, OnCloseThis, here instead. It should hand control back to the opener the way the screen's other close routes do, so the detail reactivates and redraws from the module's new count. Patching the detail window to listen for decompose results would be the other option, but that duplicates what closing already does.

The failure branch stays as it is. In the AwakeEquipDecomposedFromBag test, after the count reaches 2, the god soul reads 120 and the tip starts with "Soul +", I assert that the detail is active again and that its item name label contains ">2</font>". That pins both the return to the detail and the refreshed count.